The result screen's code uses misleading names, which makes it hard to maintain. ResultForm2 takes its number as `timeSpentTyping`, and the helper methods call it `typingTime` and `enhancement`. But the value is compared against day thresholds and shown as a count, and the helper argument is really an image level. Some expressions are also cluttered with redundant parentheses. The sibling ResultForm has event handlers named after default designer names (`KryptonLinkLabel1LinkClicked`, `lbtnNo_Click`) rather than their controls. The names should say what things are, and the on-screen behaviour must not change.

Today ResultForm2's constructor takes an int called `timeSpentTyping`. It writes the int into `valueLabel` and formats it into `titleLabel`. It then sorts it into colour bands. A negative value gives failure text in red, below 30 is green, below 60 is orange, and the remaining case sits in the final branch. Finally it calls `UpdateLevelImage`, which picks an image index from its own cut-offs and passes it to `SetLevelImage`. None of these names fit. The thresholds are day-sized, and the form treats the number as an age or count rather than a typing duration. As far as I can tell from the call sites, callers pass a number of days, though I still want to confirm each one before relying on that. `enhancement` in `SetLevelImage` means nothing either. The switch selects one of the level images, so `level` is the honest name.

The fix is renaming only. I will rename the constructor parameter and the `UpdateLevelImage` parameter to `days`, and rename the `SetLevelImage` parameter to `level`. I considered a more descriptive type, such as a small struct or a TimeSpan, but that would mean touching every caller and changing the public constructor's signature type. Renaming a parameter does not change how positional callers compile. A caller using a named argument like `timeSpentTyping:` would break, so I will search for that.

I will also strip the redundant parentheses in three places. The title centring becomes `ClientSize.Width / 2 - titleLabel.Size.Width / 2`. The `ISupportInitialize` cast on `levelPictureBox` loses its extra pair. The mouse hit test in the close area gets the same treatment. In every case precedence already yields the same grouping. Division and multiplication bind tighter than subtraction and the relational operators, and the relational operators bind tighter than `&&`. The integer division in the centring stays integer division because both operands remain ints. The hit test still uses strict `>` and `<` against `RelativeY * 10f`, `RelativeY * 26f`, `RelativeX * 452f` and `RelativeX * 470f`, so the boundaries are unchanged.

The edge cases matter here only because the behaviour must stay identical. `UpdateLevelImage` maps negatives to index 5 and zero to 0. It maps 20–39 to 1, 40–59 to 2, and 60 and above to 3. Values from 1 to 19 hit no branch. Per SetLevelImage's own comment, index 5 falls outside the 0–3 range that changes the image. I am keeping every comparison exactly as written in this pass. Whether those two gaps are intended deserves a separate look rather than being mixed into a rename.

The companion change is in ResultForm. `KryptonLinkLabel1LinkClicked` becomes `LinkSendReportLinkClicked`, `lbtnNo_Click` becomes `BtnNoClick`, and `lbtnClose_Click` becomes `BtnCloseClick`. The new names match `linkSendReport`, `btnNo` and `btnClose`. The event subscriptions in its initialisation code have to be updated in step, or the form will not compile. The bodies still call `SwitchForm` with `ShareSite`, `Restore` and `Close` respectively.

A test should pin the behaviour so the rename is provably neutral. Build ResultForm2 with -1, 0, 29, 30, 59 and 60. For each, assert the status text resource and the foreground colours of `statusLabel` and `valueLabel`, and for the negative case, that `valueLabel` shows the failure text. It should also assert the title's X position for a known title width, and that a left click just inside versus exactly on the close-box bounds closes or does not close the form. For ResultForm, clicking each button and the link should still produce the same `ResultAction`.